The game scene has no balloon board, so the reward and gift levels (level 8 and level 15, for example) have nothing to shoot. Starting one of those levels from the menu should give a board of balloons placed in front of the player at the target's distance, with the middle row on the scope's line. Each balloon should burst when a bullet reaches it, play its own sound, count down and add to the score. Those levels are reached straight from launch, so the scene has to hold everything they need before the first shot.

Right now the Game scene sets up the player, the target under MultiTargetMgr with TargetSetPosition, the camera rig, the backdrops and the interface. There is nothing for the balloon levels. TargetSetPosition is given the target but no balloon pattern. The SoundManager's id list stops at SOUND_LOSE. DestroyByContract is going to burst its parent balloon and play SOUND_BALLOON, so without that id the sound has no source, and without a BalloonPatternManager there are no balloons to aim at at all.

I'll build a "Balloons" root at the scope's x of 0.085 and put a "pattern" child carrying BalloonPatternManager under it. The manager gets a table asset and three balloon prefabs. Each prefab is a BalloonEffect with a "body" child that holds DestroyByContract, because that component destroys transform.parent. The body therefore has to be a child, not the balloon object itself. I'll then assign the manager to targetSetPosition.balloonPatternManager so the board is placed at the target's distance. The root's z is 10 and its y is 0.46; the manager probably arranges the rows so that the middle one lands at the scope's 1.66, but I still need to check that against the pattern code. SOUND_BALLOON gets added to soundIds, and the audioSources length already follows the array.

The online match's lightmap, SetLightMap, currently lives in GameProps. I'm moving it to the top of Game so it exists before GameController starts an online level. The comment on GameProps needs to drop its mention of the lightmap so both places stay accurate. I'm doing this alongside the rest because the scene order matters for anything GameController reaches at start, and I'd rather not keep two creation points.

A test should start level 8 from launch and check several things. The scene should have nine "body" balloons and a cloned table. Shooting one should leave eight balloons and a balloon count of 8. The score should read 100, since it is the day's first play and the payout is ten times. A miss should leave the count alone, and running out of bullets should end the level. A gift level such as 15 should build the same board.